When anonymous access is restricted, the authentication module should check for an existing user on the current request and reject unauthenticated requests cleanly. A rejected request must stop at the 401 "Unauthorized" response and must never reach the data services behind it.

When anonymous access is restricted, the module checks `app.User == null` before calling `TryAuthenticate(app)`. I want that check to read the principal from the request's own context, `app.Context.User`, so the decision depends on the current request. `HttpApplication.User` probably reads through to the same context anyway, but going through `Context` makes that explicit. The rejection path sets the status description, adds the `WWW-Authenticate` Basic realm header, writes the message and then calls `context.Response.End()`. On its own, `End()` relies on aborting the thread to stop processing.

I plan to call `context.CompleteRequest()` just before `End()`. That tells the pipeline to skip ahead to EndRequest even if `End()` does not stop execution in some hosting setup, so later handlers and data-service code never run for the rejected request. I am keeping `End()` as well rather than replacing it, so the response is still flushed the same way. Other parts of the project probably read the authenticated user per request, so I still need to check how the module publishes that user.

A test should cover two cases. An anonymous request with the restriction on must get the 401 with the Basic challenge header and must not invoke the downstream service. A request that already has a user on its context must skip `TryAuthenticate`.